Under Mono, our data grids don't behave as they do on Windows. If a user changes a cell in a row that is already in the list and presses Kaydet without leaving the row, the change is not saved. Adding a row through the grid's new row is also unreliable. The grid adds and then commits or cancels the list's row as the user moves around, and committed rows can show up twice above the new row. Grids on Mono need to add, show and save rows the way Windows does, so that data entered on Linux clients is not lost.

The grid subclass already detects Mono through the static `Mono` flag but otherwise leaves row handling to the runtime's DataGridView. On Mono, the bound list gets its new row as soon as the new row is entered, not when a cell is first edited. The moves that follow then commit or cancel it. Mono's list also keeps a changed existing row in edit until the row is left. A form that saves on Kaydet while the cursor is still in that row therefore probably reads the row's old values. After a commit, Mono also leaves a second grid row for the committed item sitting above the new row.

I want to fix this once in the grid rather than make every form call EndEdit before saving. The hooks are Mono-only. On Windows the overrides fall straight through to base, because `_MonoList` stays null there. I pick up the CurrencyManager in OnDataBindingComplete and unsubscribe the previous one first, so rebinding doesn't stack ListChanged handlers.

The behaviour I want has four parts:
- **Existing row:** in OnCellEndEdit, when the current DataRowView is not new, I call EndCurrentEdit so each cell's change reaches the list immediately.
- **New row:** in OnCellBeginEdit, when the row index is at or past the list count, I call AddNew, cancel this edit and call BeginEdit again. The edit then restarts on the list's row, which comes in above the new row and becomes current.
- **Leaving the row:** in OnUserAddedRow I call EndCurrentEdit. That moves Mono's list and the grid, so I put the saved current cell back afterwards. I skip base there, so the UserAddedRow event probably no longer fires on Mono. Any handlers of it need a look.
- **Duplicate rows:** the ListChanged handler removes grid rows from `Rows.Count - 2` down to the list count. It never removes the current row, so an edit in progress isn't torn away.

Some edge cases to watch. A null current cell must not be restored. A list whose Current is not a DataRowView is left alone. Separately, the date picker's CustomFormat setter should ignore null, because designer code assigns null for an unset format and that wipes an existing one. The test types into an existing row's date cell with BeginEdit and EndEdit and checks the grid's formatted value. It then presses Kaydet without leaving the row and asserts the database holds the new date. I am also adding asserts that the let-time edit form shows the saved time, combo index and active flag, and that they are stored.